The test browser helper cannot drive two kinds of controls on the product administration page. Posting back an image button sends its value like an ordinary button, but the server expects the click coordinates, so the click is never seen. A GridView has no input of its own, so its postback target resolves to the bare ID instead of the full form name. Tests that add a product type and then edit it in the grid need both to work.

Right now Enviar posts either an event target with an argument, or the control's form name with its value. For an image input, WebForms looks for name.x and name.y in the request rather than the name itself, so the value-based post probably goes unrecognized. I can tell an image button apart by finding the input whose name matches Nombre(control) and reading its type through Atributo. When it is "image", I send both coordinates as "1" in place of the value. This lives in Enviar's existing branching instead of adding a separate method, so callers keep passing just the ID.

Nombre only looks for a name="…$id" or name="id" attribute. A grid or link renders no input, so it falls back to the raw ID, and the server probably won't match that as __EVENTTARGET. As a fallback when no name matches, I look for a __doPostBack(&#39;…$id&#39; call in the HTML and take the prefixed name from there. The &#39; form is how the quotes appear HTML-encoded in the rendered attribute. The name attribute is still tried first, so controls that already resolve behave as before. A test should add a product type, post the grid's Edit command using the grid ID alone, save the row through its link, and check the stored state.